Point-name lookups on this observation page need to match the data layer's index seek, which takes its keys as an array with one value per index column. Today the repetition check, the setup-related check and the third observation path each pass the point name as a bare string. The goal is for these lookups to find the exact point by name again, and for this page to build alongside the other screens that use the same lookup.

Right now each of these three methods calls PointList.CreateDataReader on "IDX_PointName" with a single string. That is either txtPointName.Text or pt_name. If App.Data.Read fails, the method returns early. Otherwise it takes the point's "ID" and closes the reader. The lookups elsewhere in the project are moving to a form where the key is an object array, one element per index column. Range seeks pass a lower and an upper key array, as the comment in the point-list code says. A lone string here probably no longer binds as "one key". It may fail to compile, or it may resolve to a different overload than intended.

I will wrap each name in a one-element object array. The calls to Read, GetInt32 and CloseAndDispose around them stay as they are. I could add a string convenience overload in the data layer instead, but the chain, chain-name and point-prefix callers already wrap their keys the same way. A second calling style would bring back the ambiguity this is meant to remove.

Behaviour should not move. RepetitionCheck and the setup path still pass txtPointName.Text untrimmed, and I leave that as it is. An empty or unknown name still makes Read return false, so the early return still applies. A test should look up an existing point name and get its ID back. It should also check that an unknown name returns before touching the ID. Finally, a name that is only a prefix of a stored name must not match, because this is an exact seek on IDX_PointName.